When a fighter with units pulls on the coin-bet machine, only the fighter gets a skill queued, and its units get nothing. Since the turn loops act from each fighter's skill queue, a leader's units stay idle even when the leader itself is stunned. A fighter's pull should also give each of its living units a skill, drawn by the same ball colour, so that the units act as well. Dead units should get nothing.

Right now StartGotcha checks the coins, maps n to a colour and draws a skill for the fighter. It then takes n coins, enqueues the skill on fighter.skillQue and, if the fighter is the hero, spawns a ball. Nothing touches fighter.units, so units only act if something else fills their queues. My plan is to loop over fighter.units right after the fighter's enqueue. For each unit I call Draw(unit, color) with the same colour and enqueue the result on the unit's own queue. I skip any unit whose condition is Stats.Condition.Die, and any unit for which Draw returns null because it has no skill to draw. Drawing per unit with its own skill list, rather than copying the leader's skill, matters because units carry different mySkill arrays. The early returns stay as they are, so a failed pull gives units nothing, and the units cost no extra coins. The ball logic stays tied to the hero only. I also update the class and method doc comments.

The test should build a slime with two units and kill one. It then strips the other unit down to enemy-targeting skills with full accuracy and pulls with one coin. It asserts that the living unit holds exactly one skill from its own mySkill and that the dead unit's queue is empty. Finally it stuns the slime and checks that the unit still strikes the hero's side within a bounded wait.